Several arithmetic expressions in the CollectableItems class carry explicit float casts that the compiler already applies on its own. This affects the health-bar scale and colour update, the random initial move vector for dropped items, and the Y clamp in the grid probe. The casts add nested parentheses, make these lines harder to read, and may trip analyzer warnings about redundant casts. I'd like this noise gone while keeping the computed values, and therefore game behaviour, exactly the same.

The health-bar update takes `Gun.playerHealth` after `Math.Abs` and multiplies it by float constants to set `Game1.infoModelScale[1].X` and the two colour channels. The item drop code builds `itemMoveVector[i]` from `rand.Next(41)` and `rand.Next(21)` scaled by 0.1f and offset. The probe code clamps the short `tempY` into 1 to 47 with `MathHelper.Clamp`. In each case an operand is cast to float before it meets a float literal or a float parameter. C# would promote an integral operand to float there anyway, so the casts change nothing and only wrap the expressions in extra brackets.

The plan is to drop the casts and keep every literal, operator and grouping as it is. `(100 - Gun.playerHealth)` stays integer subtraction first, then promotes, which matches the current order. `rand.Next` returns int, so the move vector values cannot change. Small integers convert to float exactly, so no rounding changes either. For the clamp, a short argument next to `1f` and `47f` still binds to the float overload, and the result is cast back to short as before.

One assumption needs checking before I rely on it: `Gun.playerHealth` must be an integral type. If it turns out to be a double, removing the cast would make the product a double, and assigning it to a float component would stop compiling. I still need to check its declaration. No other files need to change. A useful check is that health values of 100, 50 and 0 give scale -0.3 and -0.15 and 0, with the green and red channels matching the documented 0.77 and 0.385 values. The clamped Y should still come out as 1 and 47 for probes below and above the grid.